Animation frame data breaks on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" for scale and rotation get misread or throw. Parsing these values should give the same result on every locale, so sprites and dialog images render correctly everywhere.

In AnimSpriteManager, each frame's "@scale" string is split on a space. Each part, along with "@rotate", goes through Convert.ToSingle with no format provider, so it is parsed using the current thread culture. On a locale like German or French, a value like "1.5" either raises a FormatException or is misread, because the period is taken as a group separator. That gives a badly wrong scale or rotation. The data files are written with a period, so parsing should use CultureInfo.InvariantCulture. I would rather pass the provider at each call than change the thread culture globally, because that would affect unrelated formatting across the app.

The integer conversions for offset and duration stay as they are, since they hold no decimal part. UIDialog's image "@scale" needs the same fix. Other float parsing in the project probably needs a look too. A test should set a comma-decimal culture and confirm that "0.5" parses as one half for scale and rotate.